In both typing tests, pressing Submit before the clock runs out still divides by the full chosen duration. An early finish is under-scored: a key drill stopped after a few seconds reports 0 WPM. Submit pressed when no test is running also re-scores the test, and in the word test it probably writes history again. Scores should reflect the time actually used, and Submit outside a running test should do nothing.

Right now EndTest stops the timer and sets min to int.Parse(cmbTime.Text), the whole selected length. Typed presses divided by five and by that value give WPM, so an early Submit is always penalised. I'll compute the minutes elapsed instead, from the selected seconds minus timeLeft. I floor that at one second with Math.Max so a Submit at the very start can't divide by zero or inflate wildly. A full-length test gives the same result as before. I'll also return early when timer.Enabled is false, so a stray Submit neither recomputes lblResult nor, in the word test, appends history. The other form needs the same fix for gross and net WPM.

While here I'm plugging leaks: the countdown timer is disposed in Dispose(bool), the save dialog after use, and each flash timer once its tick reverts the colour. Both scoring comments need rewriting too. Tests should set timeLeft before Submit and check exact WPM: 288 left in the drill gives 2 WPM for 2 presses, and 240 left in the word test gives 2.00 gross. Typing into cmbTime should not break the int.Parse in StartTest and EndTest.